The bundle allocation code and its readers refer to device types by names that no longer agree with the device type set the rest of the network layer uses. The non-Teltetia pool is stored under one key but looked up under another, instant-on paging lookups check a different name from the VI-8 key the pool is built with, and the telco devices appear under old names. Every place that allocates, stores or reads bundles should use the current device type names consistently, so lookups hit the entries that were actually allocated.

The allocator builds two requirement tables. The multicast pool table is keyed by VI8 and by a non-Teltetia entry that is currently named Other_CobraNetWithTeltetia, reserving MulticastBundlesReservedForNonTeltetiaDevices. The per-type requirement table lists the telco devices as TI1 and VoIP, each with BundlesRequiredByTelcoDeviceForMulticast. After unicast allocation, the whole non-Teltetia pool is written into MultiUnicastBundleNumbersAssignments under Other_CobraNetWithTeltetia as a single list.

The readers disagree with the writers. GetFirstMulticastBundleAvailableForNonTeltetiaDevices, GetNextMulticastBundleAvailableForNonTeltetiaDevices and GetUnicastAndMultiUnicastBundlesAvailableForNonTeltetiaDevices all index by NonConformingDevice. The summary formatter tests for that same name to print "Non-Teltetia MC: ". GetAllocatedInstantOnPagingBundleNumberFromPool checks for TelteTia8 and then indexes the pool, even though its documentation says it throws if the device is not VI-8 and the pool is built under VI8. Unless these old names happen to map to the same enum values, a read under a different key from the one written probably fails the dictionary lookup. The live control filter has the same problem, because its switch lists type names that do not match the product set used elsewhere, such as DS4, VO4 or POTS1.

The fix is to settle on one vocabulary, not to add aliases. NONE becomes the single key for everything non-Teltetia. It is used where the pool requirements and the multi-unicast assignments are written, and by every non-Teltetia getter and the formatter. VI8 is used for paging, and POTS1 and VoIP1 for the telco devices. I considered keeping the old members as duplicate enum values pointing at the new ones, but that keeps two names for one concept, and that is exactly how writer and reader drifted apart. Using one name at both ends makes a mismatch show up as a compile error rather than a runtime lookup failure.

In the two loops that walk devicesRequiringABundleNumber.Keys, for internal and for external multi-unicast allocation, I am renaming the loop variable from deviceType to requiringDeviceType. The logic stays the same. The new name makes clear that these are the types asking for bundles, as distinct from other device type values the surrounding code handles, and it keeps the name from reading like the DeviceType enum it is typed as. The backwards-compatible path is untouched. A type with exactly one external bundle and an entry in backwardsCompatibleBundleAssignments still appends its fixed number after any internal bundles, or starts a new list. That path still indexes up to NumberOfDevicesRequiringABundle entries, so those lists must be long enough.

Other things to check: every remaining use of the retired names elsewhere in the project, including configuration or serialized data that might carry the old numeric values, and the live control switch. Any type missing from that switch falls to default and is not allowed to send live controls. The unused Util import in the live control service can go at the same time.

A test should run a full allocation and then show three things. GetFirstMulticastBundleAvailableForNonTeltetiaDevices and GetUnicastAndMultiUnicastBundlesAvailableForNonTeltetiaDevices return values without throwing. GetAllocatedInstantOnPagingBundleNumberFromPool returns pool entries for VI8 and throws ArgumentOutOfRangeException for another type. POTS1 and VoIP1 receive their telco multicast requirement. It should also cover the backwards-compatible external assignment ordering, with internal bundles first and external after, so the loop rename is known not to have changed behaviour.